When the cloud reports that version negotiation failed, the app treats it as a version mismatch. The wearer is then sent to update the app, even though updating won't help. A failed negotiation should be reported as a negotiation failure, whatever versions the cloud lists.

Right now the ToModel switch in Conversion maps both VersionNegotiationAction.VersionMismatch and VersionNegotiationAction.NegotiationFailed to a VersionMismatch event. It builds the greater-versions flag from SupportedVersions?.HcpHasGreaterVersions in both cases. Only the fallback arm for unlisted actions produces NegotiationFailed. The comment above the switch even states this, so it was written on purpose, but it is wrong. A genuine negotiation failure comes out as a mismatch, and probably leads to the update prompt. The smallest fix is to make the NegotiationFailed arm return NegotiationFailed with just the session id. I'm keeping the explicit arm instead of letting it fall through to the default, because it documents the mapping. The comment needs rewriting to match.

The tricky case is a NegotiationFailed action whose SupportedVersions still says the HCP has greater versions. Before, that would have looked like a mismatch. A test should build exactly that payload and check that ToModel("session") returns a NegotiationFailed.